The frequency-domain plot shows weak tones at the wrong level. A tone 40 dB below the carrier (one-hundredth of its amplitude) should read -40 dB relative to the carrier, but it does not today. The spectrum view should report true power levels so users can trust measured dynamic range.

The spectrum decimation loop reduces each group of FFT bins to a max, average and min for the plot. It feeds `m_source[...].Magnitude` into `toLog10_inFD`, in both the full-group loop and the remainder loop. That converter probably applies a 10·log10 power scaling. If so, passing an amplitude makes an amplitude ratio of 0.01 show as -20 dB instead of -40. The carrier still reads 0 dB either way, because a unit magnitude squares to one, which is why the existing peak assertion never caught this.

I'll pass `MagnitudeSquared` instead of changing `toLog10_inFD` to 20·log10. The converter may be shared with callers that already hand it power, and this also avoids a square root per bin. Both loops must change together, or the remainder points would disagree with the rest. A zero bin goes to log of zero as before, so that behaviour doesn't move.

The test should add a second tone at amplitude 0.01 at bin 200 to the bin-64 carrier. Bin 200 lands at 712 after centring, which is plot point 356. The test then asserts that `FD_Power[356 * 4 + 1]` equals -40 to three decimals. The carrier's 0 dB maximum check stays.